The friend-help coach and the 1vs1 coach both work out how many times the user has played, but each writes that check its own way. They should read and behave alike: no user or no time_played entry counts as 0, and otherwise the stored text is parsed.

In MCSUI_INGAME_COACH_FriendHelp.isMatch, timePlayed is 0 when GameProgressManager has no User. Otherwise the time_played entry is cast with as string, falls back to "0", and is parsed. The 1vs1 coach is being rewritten to test that User is non-null and that User["time_played"] is non-null before calling int.Parse. I want FriendHelp to use that same expression so the two classes match, rather than keeping the ?? "0" fallback in one place only.

The edge case to watch is an entry that is non-null but not a string. Today as string gives null and the fallback turns it into 0. With the shared form, int.Parse would receive null and throw. I should check what type User actually stores for time_played before relying on this. A test should pin down that no user gives 0, a missing entry gives 0, "7" gives 7, and that both coaches agree on each case.